The auto-function settings have not been checked on machines whose decimal separator is a comma, such as a German locale. We need an assurance that every auto function the library exposes produces the same default settings, and reads its settings XML back unchanged, whether the thread culture is invariant or comma-decimal. Otherwise, settings files could be silently misread or rewritten depending on regional settings.

The existing tests create an auto function from a test host loaded with AutoFocus_VolumeScope.xml. They compare its settings XML against defaults and check that ResetSettings restores them. All of that runs under whatever culture the test thread happens to have, so a number formatted or parsed with the current culture would never show up. For every description from host.Library.GetAutoFunctions(), I want to write the settings under InvariantCulture. Then I switch the thread to de-DE and create a fresh instance. Its defaults must serialize identically. After ReadFromXML on the invariant text, it must write the same XML again. Settings that do not implement IXmlSettings are skipped.

I set the culture on the current thread rather than relying on machine configuration, because that makes the test deterministic on any build agent. The culture is changed but never restored, so it probably leaks into later tests on the same thread. That still needs a look, perhaps with a try/finally. If parsing or formatting somewhere uses the current culture, this test should fail and point to the code to fix. Whether that fix is needed still has to be confirmed.